In InverseKinematic, GetTopMostRaycastHit returns the lowest hit instead of the highest one, which its name promises. The function should pick the hit with the highest point, so foot and limb placement lands on the top surface and not on something buried beneath it.

GetTopMostRaycastHit walks the hits array and skips colliders named like this object. It keeps a running candidate in topMostHit. Right now it skips a hit whenever the current candidate's point.y is below that hit's y. So a higher hit is thrown away, and the function ends up holding the lowest point. The doc comment even says "lowest", which matches the code but not the name or the intent. The cause is a reversed comparison. Flipping it to skip when the candidate is above the new hit makes the loop keep the maximum y. I'm fixing the comparison in place rather than renaming the method, because the callers probably rely on it meaning the top-most hit.

With a strict greater-than, a hit at equal height is not skipped. It therefore replaces the earlier one, which is what the comment's tie rule already states. That rule holds both before and after. The doc comment needs to change from "lowest" to "highest". Several things should be pinned down by tests. Hits at different heights should return the highest one. Two hits at equal height should return the later one. A self-named collider should be ignored even when it is highest. When there are no valid hits, the result should be null.